The order truck pays the wrong amount and forgets itself on restart. When an order ships, the truck comes back about 16 seconds later paying whatever the current order is worth. By then a new order has already been rolled, so the player is paid for the next order, not the one delivered. If the game restarts mid-run, the truck stays marked as driving and never returns. A cancel cooldown cut short by a restart also never ends. The truck should pay the coins of the order it carried. A truck run or cancel cooldown saved before a restart should run again and finish.

Right now `chayxe` marks "xechay" as 1, swaps the empty, loaded and paid truck objects every 8 seconds, and finishes 16 seconds in. At that point it grants 20 experience and `Gold.instance.tangvang(PlayerPrefs.GetInt("countcoin"))`, then sets "xechay" to 2. The trouble is timing. The first part of the coroutine runs at once inside `ban`, and `ban` then rolls the next order, which overwrites "countcoin". So the payout reads the new order's value. The existing delivery test even asserts that `tongvang` equals `PlayerPrefs.GetInt("countcoin")` at payout, which pins the bug rather than the intent.

The second problem is persistence. "xechay" and "huydh" are PlayerPrefs, so they outlive a scene reload, but the coroutines don't. Nothing in `Start` looks at them. After a restart mid-run, "xechay" stays 1 forever, and the tap target keeps saying the truck hasn't come back. The same goes for "huydh" stuck at 1, which keeps the cancel cooldown message up with nothing counting down.

For the coins, I'll keep the shipped amount under its own key, "coinxe", copied from "countcoin" when the truck leaves. Then I'll pay from that key. A field on the component would fix the first bug but wouldn't survive a restart, and that is the other half of this work. The copy must happen only when the run actually starts, meaning "xechay" isn't already 1. A run that `Start` resumes must keep what it holds, because by then "countcoin" already belongs to the next order. In `Start`, after the "huydh" default, I'll restart `chayxe` if "xechay" is 1. If "huydh" is 1, I'll set `timehuy` to 60 and start `thoigianhuy` again. A resumed run or cooldown begins from the top rather than from where it stopped. Tracking elapsed time across restarts would need a saved timestamp, and a full restart is simple and errs toward the player waiting a little longer. These checks only fire on a save that already has those keys set, so a fresh save isn't affected.

In the tests, the delivery test should assert against the coins the shipped order was worth, presumably captured before delivering, instead of re-reading "countcoin". I'll give the `Board` helper a restart mode. It reloads via `Engine.NewScene()` and doesn't reset experience, so the saved prefs carry over into a new board. The inner `Tap` closure and the tap-target setup become static helpers, `Tapper` and `Tap`, so a second test can use them.

The new test should start at 4100 experience. At that experience, the next order is rolled at level 4 with coins between 1000 and 1999, while the shipped one pays 600 to 999. So paying the wrong order can't pass by accident. After delivering and shipping, the test steps 5 seconds and then restarts. The loaded truck should be showing. Gold should still be 0 after 15 more seconds, then equal the shipped amount one second later, with experience at 4120. That proves the run restarted from zero. Tapping should then open the board.

For the cooldown, the test cancels, steps 10 seconds and restarts. After 59 seconds, a tap should give "Next oder available in 1 sec" and leave the board closed. One more second later, a tap should open it. The existing tapping test should keep passing unchanged, apart from using the helpers.